On the Channel Occupancy form, a successful IQ capture enables playback and Save but leaves the I/Q plot unchanged until something else redraws it. The user should see the captured channel's I/Q plot as soon as the capture completes.

Right now, the capture path in frmOccupancy enables bttnPlayAM, bttnPlayFM and bttnSave once the IQ read succeeds, and then it stops. Nothing there calls UpdateHistogram, so pctrDistribution keeps showing whatever it had before. The existing test hides this. It performs the capture, clears the image, and then calls form.UpdateHistogram() itself before asserting that the image exists. I plan to call UpdateHistogram in the success branch, right after the buttons are enabled, so that it only runs when there is IQ data and the failure branch with its "IQ Capture failed." message is untouched. I would rather do this than rely on some later event to trigger the redraw.

The test in OccupancyCapture_ReadsTheMonitorsIQ has to change to match. It should set pctrDistribution.Image to Nothing before bttnCapture.PerformClick, drop the manual UpdateHistogram call, and then assert that the image is not null. That way it checks that the capture by itself draws the plot. I'll also update the O6 comment to say this.